The Cinquillo game logic identifies each card's suit by comparing the card's Unity layer against bare numbers (8, 9, 10 and 11) in dozens of places: bot move selection, the human click handler, the opening five-of-oros check, and the playable-card search. Nothing in those comparisons says which number is which suit, so the code is hard to read and easy to get wrong when editing one suit's branch. I want every suit check to read as the suit it means, with gameplay behaving exactly as it does today.

Right now every place that cares about a card's suit reads `card.layer` and compares it to a literal. The suit is only implied by what happens next: layer 8 goes with `CurrentEspadasMax`/`CurrentEspadasMin`, 9 with the Oros pair, 10 with Bastos and 11 with Copas. The opening check for the five of oros tests layer 9 with tag "4", and the comment there confirms that 9 is oros. The same four-way branch shows up in the bot's candidate scan, in the inner loop that looks for caballo/rey/as/2 (tags 8, 9, 0, 1) to decide whether a five must be played, in the `cartasPosibles` ranking, in the `playCard` path that seeds Max and Min, in the human click handler, in the helper that finds the five of oros in a hand, and in the scan over `player1Hand`.

The problem is readability and how fragile it is. The tag values also use small integers, including 8 and 9, so a line like `card2.layer == 8 && ... tag == 8` puts two unrelated "8"s next to each other. Someone who copies a branch to fix one suit can easily leave a stale layer number behind, and the compiler cannot catch it. Naming the four suit layers once and using those names everywhere makes each branch show which suit it handles.

I'll use four integer constants, ESPADAS, OROS, BASTOS and COPAS, with the values 8, 9, 10 and 11, the mapping the Current*Max/Min variables already imply. I considered an enum, but `GameObject.layer` is an `int`, so every comparison would need a cast and the code would get noisier, not cleaner. I also considered `LayerMask.NameToLayer` with the suit names. That does a string lookup at runtime and ties correctness to how the layers are named in the Unity project settings, which is a separate problem from this one. Plain `const int` values compare directly and change nothing at runtime.

This is a pure rename of literals, so behaviour should be identical as long as each constant carries exactly the value it replaces. I have to be careful to touch only layer comparisons. The tag comparisons (`ToInt16(card2.tag) == 8`, `== 9`, `== 0`, `== 1`, and `tag == "4"`) are card ranks, not suits, and must stay as they are. Turning one of those into a suit constant would leave the forced-five rule working but make it read as a suit check. I also need to cover every suit branch: the four in the bot scan, the four inner forced-five loops, the four `cartasPosibles` branches, the `playCard` chain, the human handler's four branches, the five-of-oros finder, the opening click check, and the `player1Hand` scan.

The constants have to be declared somewhere this code can reach, probably as fields on the class, if they don't exist already. That still needs a check before I rely on them. If the same layer numbers are used elsewhere in this file outside the sections I'm changing, or in scene setup that assigns layers to card prefabs, those spots should eventually use the same names. This change does not depend on them.

A test should confirm that the mapping holds: a card on layer 9 with tag "4" is still recognised as the five of oros, both in the opening click path and in the hand search. A bot holding a five of espadas plus a rey of espadas should still be forced to play the five. Each suit's first play should seed that suit's Max/Min and no other. A hand whose playable cards span all four suits should produce the same legal-move set as before.